The toolbar's public zoom properties are misspelled with a triple "o": ZooomInEnabled, ZooomOutEnabled, ZooomAreaEnabled and ZooomAreaChecked. Callers and tests have to copy the typo, and it clashes with the chart's correctly spelled ZoomAreaChecked. Spell these four properties correctly so the toolbar API reads consistently.

The toolbar wraps its zoomIn, zoomOut and zoomArea buttons in properties that pass Enabled or Checked through. Four of these names carry a triple "o". The typo leaks to every caller. In the code that handles enable and check notifications, the switch arms for "ZoomArea", "ZoomIn" and "ZoomOut" set the misspelled properties. The tests compare toolBar.ZooomAreaChecked against chart.ZoomAreaChecked, which makes the mismatch obvious. I rename all four in place and leave the getter and setter bodies alone. The comment about zoomArea_CheckedChanged pushing the value to the scope stays true.

I am not keeping the old names as obsolete aliases. This is probably an internal control, and extra aliases would only keep the typo around. Because the rename breaks compilation everywhere the old names are used, every reference has to change together: the event-handler switch and the existing test assertions. I should also search the project, including any designer files, for leftover "Zooom" strings. No new test is needed. The current test already checks that clicking zoomArea sets both ZoomAreaChecked flags and that clicking pan clears them, and with the new names it covers the renamed properties.